Placeholder defaults written as {{$name=value$}} get corrupted when the value itself contains "=", for example a URL with a query string. Separately, checking a SharePoint site URL that does not exist throws instead of reporting false. Both should behave predictably so templates and site checks are usable.

In the placeholder substitution, the second regex group captures the default value along with its leading "=". The code strips that with defaultval.Replace("=", ""), which removes every equals sign, so a default like "a=b" collapses to "ab". Only the first character is the separator. So I want an empty capture to stay empty and otherwise drop just that first character with Substring(1). This assumes the group always starts with "=" when it is non-empty, which the pattern probably guarantees. I should confirm that against the regex. A test should pin down a default with an embedded "=" and a placeholder with no default.

For CheckSPSite, the SPSite constructor throws FileNotFoundException when no site exists at the URL, so the method never reaches its Exists check. Wrapping it in a try that catches only FileNotFoundException and returns false keeps other failures, like access errors, visible to callers instead of swallowing them all.